The start wizard keeps its state twice: the current step and the "run has started" flag each exist as two separate properties, and only one of each pair tells the UI about changes. As a result, the step indicators and the hero/road panels can fall out of sync with the wizard. Each piece of state should exist once, always update what depends on it, and duplicate leftovers should go.

Right now the view model has `_step` generating `Step` and a separate `currentStep` generating `CurrentStep`. Only `CurrentStep` carries the `NotifyPropertyChangedFor` list for `IsClaude`, `IsLogin`, `IsGoi`, `IsKenh`, `IsNoiDung`, `IsGiong`, `IsPhanTich`, `IsDuyet` and `IsXuat`. Likewise `_started` produces `Started`, while `hasStarted` produces `HasStarted` and is the only one that notifies `HeroVisible` and `RoadVisible`. Any code that sets `Step` or `Started` therefore changes state without refreshing the derived flags. The other partial file also carries unused near-duplicates: `offerRows` next to `Offers`, `voiceTemplate` next to `_voiceChoice`, plus `selectedMinutes`, `selectedSample` and the next-work and road labels.

I'll keep `_step` and `_started`, move the notification attributes onto them, and delete `currentStep` and `hasStarted`. Every reader or writer of `CurrentStep`/`HasStarted`, any `On...Changed` partial hooks, and XAML bindings still need a look and a rename. `OfferRow`, `StartStep` and `SampleCard` are still used, so they must be defined exactly once, outside this file. A test should check that setting `Step` raises PropertyChanged for each `Is*` flag, and that setting `Started` raises it for `HeroVisible` and `RoadVisible`.